For users on a grouped domain, the CUSIP alert limit is never really enforced. The check ignores the alerts they have registered outside the group, so they can keep adding alerts past their limit. Grouped CUSIPs and the user's own registrations outside the group should both count toward the limit.

In the grouped-domain branch, outsideOfGroupedCusipCount is GroupedCusips.Count minus cusipCountFromAlertReg. Adding cusipCountFromAlertReg back gives outsideOfGroupedCusipCountIncludingCusip. The two steps cancel, as the existing comment admits, so the value compared against cusipLimit is just the size of the group. However many alerts a user registers outside the group, the refusal never fires unless the group alone reaches the limit.

I will count the distinct Cusip9 values in alerts that are not in GroupedCusips, then add GroupedCusips.Count. Distinct stops duplicate registrations from inflating the total. Excluding grouped members stops a CUSIP from being counted twice when it is both grouped and registered. The groupedAlertContainsCusip guard and the >= comparison stay as they are, and I will rewrite the comment to match. cusipCountFromAlertReg no longer feeds this branch, so I need to check whether anything else still uses it.

The new test case uses limit 5, grouped domain, and existing alerts "a,b", and expects the Exceeded message. If the fixture's group probably holds three CUSIPs, the old code compares 3 against 5 and accepts the alert, while the fix gives 5 and refuses it.